The power management tab's graphs are broken in two ways. Picking a year reads the wrong year's data from the history, so the totals show the wrong figures. Printing can also come out blank: on some printer graphics, such as under Mono, the printed graph is drawn at zero size. Both the screen and the printout should show the selected year at a sensible size.

The year check in ucElectric computes tyi as cmbGraphYear.SelectedIndex + 10. That makes 2005 (index 1) map to slot 11. The MF2 year tables are indexed by year − 2000, though, so 2005 belongs in slot 5 and the offset should be 4. Because the combo starts at 2004 at index 0, adding 4 keeps the mapping linear for every year. Month handling at SelectedIndex − 1 already works, so I leave it alone. The offset probably matters wherever else the year combo is turned into an MF2 index, and that still needs a look.

For printing, the scale uses e.Graphics.VisibleClipBounds. Some printer graphics report it as empty, so c becomes 0 and DrawImage draws nothing. e.PageBounds comes from the page settings and does not depend on clipping. I'll use it for both width and height, in place of VisibleClipBounds, which the old code read for both. Taking the minimum still keeps the aspect ratio.

A test should load a known history, draw yearly and monthly graphs for 2024, and check the exact label totals, for example the generation and consumption/target text. It should also confirm the chosen conditions come back on the next start.